The bus trip summary swaps the two arrival tolerances. A forecast arriving late is judged against the early-arrival tolerance, and an early one against the late-arrival tolerance, so the inconformity flag fires or stays quiet for the wrong reasons. The summary's planned time also shows the origin terminal's planned arrival instead of the destination's. Drivers should see the real destination schedule and warnings that match the configured tolerances.

`chegadaProximoTerminal` is the planned arrival at `terminalDestino` minus the forecast (in UTC), in minutes. A positive value means the forecast is before schedule, so the vehicle is early. A negative value means it is late. The condition currently compares the negated value, which is how late the vehicle is, with `ToleranciaChegadaAdiantada`, and the positive value, which is how early it is, with `ToleranciaChegadaAtrasada`. The comment above it even describes the confused pairing. I'll pair lateness with `ToleranciaChegadaAtrasada` and earliness with `ToleranciaChegadaAdiantada`, keep the strict greater-than so that a value exactly at the tolerance is still conformant, and rewrite the comment to match. When the two tolerances happen to be equal the bug hides, so a test should use different values. It should then check that a forecast late by more than the late tolerance, but within the early tolerance, sets `InconformidadePrevisaoChegada`, and the reverse case too.

Separately, the wrapper that builds Origem and Destino from the current and destination terminals fills `HoraPlanejado` from `terminalAtual.HoraPrevistaChegada`. Since the line shows a destination, its planned time should be `terminalDestino`'s arrival, still converted to local time and formatted as "HH:mm". A test should assert that the summary's `HoraPlanejado` equals the destination's planned arrival for a known planning.